The activity list screen can crash while refreshing its red-dot indicators. When the server reports an activity as open but the list has no button entry for it (for example, an activity that is not placed in the list or whose entry has not been built yet), the refresh throws a missing-key error and the rest of the indicators never update. The screen should skip any activity it has no button for and keep updating the others, while activities that do have a button show or hide their dot exactly as they do today.

The red-dot refresh in HuoDongListUI is a long run of near-identical blocks. Each one asks IsHuoDongOpen for a HuoDongType. If the activity is open, it reads an activity-specific state such as MaLaChuanCaiUI.GetHotDotState, ChongZhiLeiJiUI.GetChongZLJState, Roulette.RouletteAvailable, GameData.roleProperty.XylpHotDot, QiXiFlag, QmxbFlag or ChongZhiRankFlag. It then calls CommonUtil.HotDotTip on _huodongControlDict[type] and sets the dot visible or hidden. Being open is the only gate. The dictionary lookup assumes that every open activity has a control registered.

That assumption doesn't hold. "Open" comes from activity state, while _huodongControlDict is filled when the list builds its entries. Probably some open activities are never given an entry, or the refresh runs before the entry exists. When that happens the indexer throws KeyNotFoundException. Every block after the failing one is skipped, so a single missing entry can leave the dots for unrelated activities stale as well as crash the refresh.

The fix I want is to require both conditions in each block: the activity is open and _huodongControlDict.ContainsKey(type). I'm applying it to PK_REWARD, TURNTABLE, LANSHAN, ZILONGZIYUN, HUOGUO_ZHAOJIANG, CHONGZHI_LEIJI, XIAOFEI_LEIJI, DUIHUAN_LIBAO, ROULETTE, FORTUNE_WHEEL, LOGIN_GIFT, BUSSINESSMAN_GIFT, MID_AUTUMN, LOGIN_REWARD and CHONGZHI_RANK. The inner branches stay untouched, so when a control exists the visible or hidden outcome is exactly what it was before. The SHENJI_LIBAO block and the blocks above the 翻倍活动 comment still need a look to see whether they already guard the lookup or need the same treatment.

The code suggests a couple of tidier options. TryGetValue would avoid the double lookup and remove the repeated indexing inside each branch. A small helper that takes a type and a bool could collapse every block into one line, which would also get rid of the duplicated SetVisible(true)/SetVisible(false) branches. I'm not doing either right now. Adding a condition to the existing if keeps every block's body byte-for-byte the same. That makes the change easy to review and keeps the risk of changing visible behaviour low. The extra hash lookup is negligible for a UI refresh. The helper refactor is worth doing separately.

On edge cases: when the key is missing, the block now does nothing. That is correct, because there is no button to put a dot on. The FORTUNE_WHEEL block is shaped differently. It is an if on XylpHotDot == 2 with its own braces rather than a two-line if/else, but the outer guard covers it the same way. MID_AUTUMN keeps its inverted rule of showing the dot when QiXiFlag is zero. A closed activity still short-circuits before the ContainsKey check, so there is no change there. A control registered in the dictionary but already destroyed is a separate problem this doesn't address.

For testing, I'd set up a state where several of these activities report open but one of them, say TURNTABLE, has no entry in _huodongControlDict, then run the refresh. It should finish without an exception, and the activities later in the sequence (ROULETTE, LOGIN_GIFT, CHONGZHI_RANK) should still get the correct dot state. A second case, with all controls present, should show each dot matching its state source, including the fortune wheel showing only at a hot-dot value of 2 and mid-autumn showing only at a zero flag.